When an RMS variation is copied through Import, the MagnitudeIsPU flag does not carry over. The copy keeps its default, so its magnitude can be read in the wrong units, as per-unit when it is not or the reverse. The copy should keep the flag.

Import(RMSVariation t) copies the inherited EventInfo fields and the RMS-specific ones field by field. It sets MagnitudeKV, Magnitude, DurationCycles, Phase, RMSRecords and others, but never MagnitudeIsPU. The comment above it even admits that MagnitudeIsPU is not copied. So anything built through Import keeps whatever MagnitudeIsPU it started with. Because Magnitude is copied without the flag that says how to read it, a per-unit value can be taken for an absolute one, or the reverse. That is a silent data error.

The fix is to assign MagnitudeIsPU next to Magnitude and MagnitudeKV, since it belongs with them. The stale comment also has to go, leaving only the reminder that new fields must be added here. I'll probably check whether any caller set MagnitudeIsPU itself after Import to work around the gap, but overwriting it from the source should still be right. A test should import from a source with MagnitudeIsPU set to true and check that the copy reports true, then do the same with false.